The trigger chart in this module fails to build against the current shared charting definitions. The bare AWBCommon import no longer resolves, and the line, marker and axis-scaling members it passes do not match the names the chart API now exposes. The chart should compile again and keep drawing its blue line with markers and auto-scaled axes, consistent with the other modules' charts.

Right now the file imports AWBCommon as a namespace. Then it calls chart.AddLine with LineType.Linear and MarkerType.Ellipse, and it sets XMinType, XMaxType, YMinType and YMaxType to MinMaxType.Auto. The shared definitions probably sit as nested members under ChromatixExtension.AWBCommon, so I switch the import to a static using of that type. Then the bare enum names resolve without qualifying every call. The enum members need the same treatment. Linear becomes Line, Ellipse becomes Circle, and Auto becomes AutoCalc. The other charting modules are being moved onto the same names: Line for every line type, AutoCalc for their auto-ranged axes, and Constant where they used Fixed. Using those names keeps one vocabulary across modules and avoids adding aliases to the enums.

Only names change here. The colours, the "Plot" label, the marker size of 3, the YEditable flag and YDecimals of 2 stay as they are. The existing problem with First() and Last() on an empty point list, and the ordering assumption for the X range, are outside this fix. I still need to check the remaining modules that aren't updated yet for leftover old member names. A build is the main check. A quick visual check should confirm the chart still draws a connected line with circle markers and auto-scaled axes.